Scripted play sessions can't change a settings Toggle or Dropdown the way a player does. Today a test has to set the control's value directly from code and then separately "click" the handler method. So it never checks that changing the control actually reaches the handler and the stored setting. I want a command-script line that changes a named Toggle (0 or 1) or Dropdown (an option index) in the scene, so the control's own change event fires. A missing object or control should be reported rather than silently ignored.

The command parser currently understands frames, axis, hold, release, mouse and click. Click finds a MonoBehaviour by type name and invokes a method, which stands in for a UI button. There is no way to drive a Toggle or Dropdown, so the settings test pokes settingsAA.value and settingsQuickCast.isOn directly and then calls AAModeChanged and QuickCastChanged by hand. That proves the handlers work but not that the controls are wired to them.

I'll add a `set NAME VALUE` command. I split the argument at its last space, so the object name may contain spaces, and require an integer after it. Then I use GameObject.Find on the name, which only finds active objects, and check for a Toggle first, then a Dropdown. A Toggle is on for any value but 0; a Dropdown gets the value as its index. Assigning isOn or value goes through the control's own setter, which fires onValueChanged only when the value actually differs. That is exactly the player's behaviour. If neither control exists, Set writes an error to Console.Error, but the parse still counts as ok. A bad number or a missing space makes ok false, like other malformed lines.

For the events to matter, the scene builder must wire each control's onValueChanged to its SettingsController handler, as the editor scene does. The test then uses `set AntiAliasing 1` and `set QuickCast 1` and checks that the values survive reloading the settings scene. It should also show the setting reaches the game: with quick cast on, holding Ability2 in the generated scene should spawn an AbilityEMPObject.